The Norsavia transmitter always picks the same transmission configuration: the one from its settings or, when there are no settings, the first configuration for its transmission type. It ignores which claims clearinghouse it is sending for or downloading from. With several clearinghouses served by Norsavia, each with its own mailbox and credentials, every send and download goes to one shared mailbox. Sending and downloading for a given clearinghouse should use that clearinghouse's own configuration. This matters so that scheduled report downloads collect each claims clearinghouse's reports and leave an eligibility clearinghouse's mailbox alone.

Today FindConfiguration takes only the context and errMsg. If _settings is set, it loads that settings' TransmissionConfiguration by uid. If not, and _transmissionType is non-null, it takes the first configuration whose TransmissionType matches, otherwise null. Both SendData and DownloadData already have a claimClearinghouseUid in scope but never pass it on, so the clearinghouse has no effect on which DralanoVaultURL mailbox is called. That is the cause. A TransmissionType lookup cannot tell two clearinghouses of the same kind apart.

I will use the convention that a configuration shares its primary key with the thing it serves, the way an eRx message type's configuration does. The new test builds its configuration with the clearinghouse's ClaimClearingHouseUid as the key. That lets me call factory.FindObject(claimClearinghouseUid) directly, with no new link column. The order becomes: explicit settings first, so current behaviour with settings stays the same; then the clearinghouse's configuration; then the TransmissionType fallback, so callers that pass no clearinghouse or have no per-clearinghouse row still work. I skip the lookup when the uid is Guid.Empty. I also create one TransmissionConfigurationFactory instead of two. The error message should name the clearinghouse when a uid was given, and keep the TransmissionType wording otherwise.

One edge case: a non-empty uid with no matching configuration silently falls back to the type-wide one. If neither exists, the message names the clearinghouse. Elsewhere, ListClaimClearingHouse gains IsEligibility and TransmissionAQN, and a scheduled download job probably iterates the active claims clearinghouses whose AQN points at this transmitter. That job still needs a look. The test should pin down three things: a due schedule runs exactly one job, the claims clearinghouse's queued report lands as unprocessed TransmissionData of its type, and nothing is stored for the eligibility clearinghouse.